The canteen POS's live tracking connection keeps using the access token it was given at login. After that token is refreshed, automatic reconnects still present the old one. Reconnects should always use the session's current token, so card scans pushed from the server keep arriving.

Right now CanteenSignalRClient receives the access token as a plain string. It wraps that value in a lambda for options.AccessTokenProvider on the hub connection. The existing comment admits the problem. The token is captured once, and WithAutomaticReconnect keeps sending that same string even after the session refreshes it elsewhere. Once it expires, reconnects to /hubs/tracking will probably fail, and CardScanReceived goes quiet.

The simplest fix is to let the caller pass a Func<Task<string?>> and hand it straight to AccessTokenProvider. SignalR then asks for a token on every connect or reconnect. I'll add no refresh logic or restart handling inside the client. The window that creates the client already has _api.GetSessionAccessTokenAsync, which matches that shape, so I pass the method group instead of session.AccessToken. That call site is the only other change. I still need to check whether that method can return null or throw, since either would now surface during a reconnect. A test should confirm the provider is invoked again on reconnect and returns the refreshed value, not the token from construction time.